In the reservation row cell, rebinding the same cell or setting its slots and then binding it leaves the row holding each slot twice. The buttons built when slots are set in code also do nothing useful when tapped, because the tap handler expects each button to carry its slot. Each slot should appear once, and every button should be tappable.

Today OnBindingContextChanged only ever adds column definitions and children to grid, so a second bind appends a fresh set of buttons after the old ones. The Slots setter's phone branch does the same. When slots are set and the cell is then bound, the row ends up with two copies. That setter also creates plain Button instances. The reservation tap path casts the sender to ReservationButton and reads its slot, so those buttons cannot be booked. I'll clear grid.Children and grid.ColumnDefinitions at the start of both builders, so each run rebuilds the row from nothing. I'll also make the setter create a ReservationButton with its slot assigned, matching what the handler expects. I'm not trying to diff the existing children against the new list, because rebuilding is simpler and the rows are small.

The setter clears only inside its phone branch, since that is the only place it builds anything. The doc comment on OnBindingContextChanged needs rewording, and the comment about plain Buttons has to go. A test should set Slots in code with two slots, tap the second button and check that the delegate receives that exact slot. It should then set BindingContext and assert that the button texts are exactly the two times, once each.